The pension summary form never runs its load routine when opened, so the pension tab stays visible and the load-time setup is skipped. The table printout also lacks somewhere to keep its place between pages. Both should work so the summary displays and prints correctly.

FrmRiepilogoPensione_Load takes the usual sender and EventArgs, but nothing wires it to the form's Load event. So the code that always removes TbPensione from TabPensione, and the Try block after it, never runs. Adding Handles MyBase.Load is the direct fix. The other choice, an AddHandler in the constructor, would split the wiring away from the handler, while other forms such as FrmServiziRuolo already use Handles for their Load event. The same change is being made elsewhere in the project to reconnect handlers and fix calls to DatiAnagrafe.

StampaTabella_PrintPage runs once per page. To carry on across pages it needs form-level state: a page number and the last row printed. Local variables would reset on every call. The handler body probably already uses these names, so I am declaring NumeroPagina and RigaFinale as private integer fields starting at 0. I still need to check whether anything resets them before a second print job; otherwise a reprint would start mid-table. To test: opening the form should hide the pension tab, and printing a table longer than one page should continue on the next page without repeating or skipping rows.